MRP result rows only carry the computed planning data (weekly buckets, direct-item flag). They leave out the item master's planning fields that the proposals' checks read, such as whether the item is a purchase item. Those checks can't rely on the result rows today. The result rows should expose these item-master flags. The engine-host test should confirm that a planned purchase item comes back flagged as such.

Today the MRP results projection copies the week buckets and DirectItem from the stored row and nothing from the item master. The proposal checks need the procurement method, make/buy, purchase-item flag, default warehouse, minimum order quantity and order multiple, so they would have to go back to the item table separately. I'll fill these in the results service from the joined item, guarding every field against a missing item: nulls for the value fields, false for the booleans. IsPurchaseItem compares against the "Y" flag, and I'll also pass ReplenishmentStock through from the stored row. The join may not find an item for every row, which is why each read needs the null check.

In this engine-host test, after the dashboard summary KPIs I'll query MrpResults filtered by the scenario. I'll assert there is exactly one row and that its IsPurchaseItem is true. That pins down that the flag really flows from the item master into the served row. Separately, the write-jobs test changes its calculation schema code from "PKT" to "PKWO", probably to avoid a clash with a schema another test creates.